The ZHN tax form view models no longer compile against the updated shared types. The form identifiers they pass to their base class and use as jump targets have been renamed, and the tax form year is no longer a plain int. The task is to bring the ZHN views, the EST one included, back in line so the project builds and each form still opens under the correct identifier.

VM_ZHN_EST passes EFrmZHN.EST to its TaxFrmItem base constructor, and both Setup and Init read TaxData.TaxFormYear straight into an int. EFrmZHN now uses prefixed names, and the neighbouring views map onto them: SteB2D, SteHKK, DetVFZ, DetMSE, SteHFV. The jump list in VM_ZHN_MSE now points at DatEST where it used to point at LGS and LGP, so EST's new name is probably DatEST. TaxFormYear also no longer converts implicitly to int. I could change the local variable's type, but the rest of the method uses cYear as an int, so an explicit (int) cast at the point of reading keeps the change local. This matches what the other views do.

The other ZHN views need the same treatment. Some call sites also need smaller fixes: P0Col now needs .Int32Val, CalcView becomes ITblCalc, and some named arguments become positional. A check should confirm that the EST form still registers and can be reached through the MSE jump targets. It should also confirm that cYear holds the same year value as before.